Many harness tests repeat the same steps by hand. They walk from the intro menu to City's wave 01 with four taps. Then they wait on the building screen until its Continue button appears and tap it. The progress tests for the incentive bonus (the armour case and the "Bundle of Fun"/"Double points" case) copy both runs. So do the effect, gameplay and account tests. The copies already differ in how they wait. I want each of these journeys available as one shared harness step that behaves the same in every test. That keeps the tests short and means a change to the menu path or the load wait is made once.

The progress tests tap IntroMenu/PlayButton, GameMenu/PlayButton, LevelSelect/CityButton and WaveSelect/Background/Button01 to reach the bonus screen. After a bonus button, and again after pausing back to the menu, they wait with `until(game, ...)` until `Scenes.FindScreenPoint("BuildingScreen/ContinueButton")` is not null, then tap it. The gameplay tests write the same wait as `Until(game, ..., 600, "the level to load")` or "the menu to load". So the same intent is spelled several ways. Across files the differences are the wording of the timeout message and, in the effect tests, a choice between the bonus countdown and the bonus screen.

I'll put two methods on GameHarness. `TapToWaveOne` does the four taps. `ContinueWhenLoaded` runs single frames, up to 600 of them, while the Continue point is missing, and then taps the button. I could have written a shared wrapper around `Until` in each test class, but the harness is what every test class already holds, so the helpers belong there. One trade-off is that a load that never finishes no longer fails with a labelled "the level to load" message. The failure probably surfaces at the tap instead, which I should check reads clearly enough. The 600-frame bound matches what the gameplay tests used. Tests that reach other waves, such as Button06, keep their own taps.

In this file both incentive tests switch to the helpers. The pause-to-menu return in the armour test also uses `ContinueWhenLoaded`, and the `Frames(5)` before looking up the `_HD` clone stays. The asserts on the bonus titles, the incentive name, the player's clone name and the novelty weapon stay as they are. They should pass unchanged, which is the check that the helpers reach the same screens in the same state as the inline steps did. The effect, gameplay and account tests move over in the same pass.